When a backup runs in link-script mode, replacing a moved file still deletes the target file directly instead of leaving file-system actions to the generated script. Also, the check for whether any target path differs from its source compares targets against the target list itself, so it gives the wrong answer.

The property that tells whether the operation touches a different location uses _targetBasePaths.Any(path => _targetFileNames.Any(path1 => !path1.Equals(path))). That compares target base paths against target file names, which does not answer the question it is meant to answer, whether targets differ from the sources. I should compare against _sourceFileNames instead. I still need to look at how these two collections are populated, in particular whether base paths and file names are comparable strings at all. A test should pin down the result when source and target are identical and when they differ.

In the moved-file replacement, the code logs the replacement, reads the entry info and then calls FileSystem.DeleteFile(replaceFilePath) unconditionally. When _linkScript is set, the engine is probably writing its actions into a script rather than performing them, so the delete should only happen when _linkScript is null. The statistics adjustment after it stays as it is. A test with a link script configured should confirm that the replace file stays on disk.